When the captain takes a lightning carrier in the main game, nothing visible happens: no blast, no sound, and the carrier does not leave. It should blast and play its sound, drop off the radar, hand the help back to the captain, fly off upward and then disappear. Other code also needs a shared radar count of carriers dropped but not yet arrived.

Today the carrier has only the teardown that clears `DB.LightCarrierSpawnIndex` and starts `UI_CaptainScp.CaptainHelpInit()`. That is probably `MyRecycle`. Nothing plays a pickup effect or sound or moves the carrier away. Whatever triggers the pickup, probably a string-named coroutine or message, therefore has no `FadeOut` or `ContactSound` to reach. I will add a `contactPar` blast object and a static `RadarCount` for code elsewhere. `ContactSound` will play the carrier's own `AudioSource`, unlike the tutorial carrier, which messages the shared "SoundEffect" object.

`FadeOut` marks the carrier dead and turns on `contactPar` and `MyCircleEmitter`. It hides the radar marker and calls `MyRecycle` straight away, so the captain's help returns at once. Then it rises 10 units a second for 3 s, and turns the blast and itself off. I am not shrinking it the way the tutorial version does, because here it should visibly fly off. The references to `contactPar` and the `AudioSource` still need to be set on the prefab. A test should check that after a pickup the blast shows, the radar marker is gone, the help restarts once, the carrier moves upward, and it is inactive after about 3 s.